The promotion script keeps the promoted game's title in a private field called `name`. That field hides the object name every Unity component inherits, which triggers a compiler warning and makes "name" ambiguous. The title should live under a distinct name, and the analytics event should keep sending the same value.

PromoteGame declares a private string `name`. It is filled from promoteData.item.name in the setup overload, and DicoverButtonClickEvent passes it to TrackContentEvent under "tap_promote". Because PromoteGame is a MonoBehaviour, that field hides the inherited `name` property. The compiler warns about hiding an inherited member, and anyone reading the class can easily mistake the field for the GameObject's name, or the reverse. Inside the class the bare identifier already resolves to the field, so runtime behaviour is fine today. The issue is clarity and the warning. Adding the `new` modifier would silence the warning but keep the ambiguity, so a plain rename to gameName is the cleaner fix.

The field is private, so the rename stays inside this class. I update the declaration, the assignment, the comment above it, and the analytics call. This keeps the same value and the same null case when the setting overload has not run. A check should confirm that tapping the discover button still reports the promoted item's name, and that the component's own object name is untouched.